The `FriendApplicant` message carries no data: nothing identifies who sent a friend request, so a client receiving pending applicants cannot show who is asking. Applicant entries need to carry the requesting player's basic profile, and it has to survive serialization in both directions on the wire. That is what lets friend-request lists and replies to accept or reject actions display real players.

Right now `FriendApplicant` is an empty protobuf message. Its `Read` loop only has the `default` branch, which skips unknown keys, and `Serialize` writes nothing. Any applicant data the server sends is silently dropped. The friend-operation reply is also gaining a repeated applicant list and a `Friend` field, so the applicant type has to hold real content. I'm giving it a single embedded `SimplePlayer` at field 1, which is key byte 10 for a length-delimited message. It follows the same generated pattern the other messages use for optional nested messages. On read, a first occurrence creates the object and a repeat merges into the existing one. On write, I skip the field when it is null, length-prefix it through a temporary MemoryStream, and copy from `GetBuffer` for exactly the length written.

This probably needs the matching .proto definition updated so that regenerating it does not wipe the field. `SimplePlayer` also needs to exist in the `Msg` namespace. A test should round-trip an applicant with and without a player, check that a null player emits no bytes, and check that a repeated field 1 merges rather than replaces.